In the photo viewer setup code, the local bitmap holding the "please upload a photo" prompt image is named `_notingImage`. The name is misspelled and doesn't say what the image is. It should be renamed to match its purpose and the `ima_PromptUploadPhoto` control it fills, so the code reads clearly. Behaviour must not change.

Right now the initialisation builds a BitmapImage called `_notingImage`. It points it at `PromptUploadImagePath` from the application resources, resolved against `Environment.CurrentDirectory`, and assigns it as the source of `ima_PromptUploadPhoto` after setting that control's width and height to `UP_LOAD_WIDTH` and `UP_LOAD_HEIGHT`. The name reads like a typo of "nothing image". That misleads anyone reading the code, because this is the prompt-to-upload picture, and the resource path and the control both already use "PromptUpload". I'll rename the local to `_promptUploadImage` to line up with them.

This is a purely local rename. The variable is declared and used only inside this block, so every reference sits in the same few lines and nothing outside the method needs to change. I'm leaving the URI construction, the working-directory comment and the sizing exactly as they are. No test is needed beyond confirming the build and that the prompt image still shows.